The collision-detection code in MainWindow does not build. Callers across several partial-class files use names and signatures that do not match the helpers they call. Examples are span tuple members and the argument order of the point-to-contour distance helper. The code should compile again and keep the same collision behaviour.

In this file, GetCollisionHorizontalSpans872 returns a list of unnamed (double, double) tuples. Callers in another partial file read the members as s.left and s.right, which do not exist. The overlap check near line 418 calls DistanceToContourBlock(block, pt), and the same call shape shows up in several other files. The distance helper probably is, or is about to be, DistancePointToContourBlock, which takes the point first and the block second. I will name the tuple elements Start and End so callers can use them by name. I will also switch both snap checks to the point-first helper, passing pt before aBlock and pt before bBlock.

Every other caller has to move to the new names in the same step, or the build stays broken. That covers the span members, the distance helper, SegmentAngleDifferenceDeg, HasHardInteriorSample and the positional bool arguments. The snap threshold, clamped between 0.10 and 1.15, stays as it is. A test should check that a point within snap of both blocks still counts as inside. It should also check that the span containment test still accepts points within mergeTol of Start or End.